When I export the simulation grid to Excel from the simulation screen, the sheet's header row is missing the last column title ("内訳"), even though the row data for that column is written below it. The exported sheet should carry all six column headers matching what the grid shows, so the breakdown column is labelled like the others. A test should cover the export.

In the Excel export in frmSimulation, the header loop runs i from 0 To 4, copying DataGridView1.Columns(i).HeaderText into cells 1 to 5. The formatting code around it already treats the sheet as six columns wide: the font range runs to Cells(999, 6) and the header fill colour spans Cells(1, 1) to Cells(1, 6). So the sixth header cell gets coloured but stays empty. Raising the loop bound to 5 is the smallest fix and matches the bounds already used for the ranges. I'd rather not derive the bound from Columns.Count, because the grid may hold extra hidden or helper columns that shouldn't be exported. I'd still need to check that before relying on the fixed bound.

For the test I'll build a book with one sheet, "House", holding a salary row and a monthly confirmed rent row, and open the screen. Answering "No" at the prompt must leave no file. Answering "Yes" then "OK" should end with "終了しました". It should write six tab-separated header titles, with formatted amounts, a running balance going negative to -1,050,000, "●" for the confirmed row, and "monthly" in the last column. It reads the temp-path xls as lines, so the test setup probably swaps Excel for a text writer.